Tags written in self-closing form with no space before the slash, such as "<br/>", currently get "br/" as their tag name. Such a tag should be recognized by its plain name ("br") and treated as self-closing, so that lookups by tag name and the document structure come out right.

When the token type is ElementTag, the name is read with ReadTokenBeforeWhiteChar, so it runs up to the first whitespace. For "<br/>" that means the slash stays in TagName, and the existing comment even records this behaviour. Anything that compares tag names then misses "br/" entirely. The tag is not recognized as self-closing either, even though a TagEndMarked property exists to carry that.

I'll read the name into a local first and let LoadAttributes run as it does now. Afterwards, if the name ends in "/" and is longer than one character, I remove the slash and set TagEndMarked before assigning TagName. The length check means a bare "/" is left alone. I'm not changing the reader to stop at "/", because that would disturb everything else that relies on its whitespace rule. Still to check: whether a spaced form like "<br />" already sets TagEndMarked somewhere inside LoadAttributes. Tests should cover "<br/>" giving "br" with TagEndMarked set, "<br>" staying unmarked, and a name with attributes after it.